When profile loading comes back empty, for example while the device is offline, the profile loader gets stuck. A ranking slot whose lookup fails stays marked as connecting, so it never fetches again. Loading the player's own profile either fails on an empty result or waits forever for an image that never arrives. A failed lookup should allow a later retry. The own-profile load should finish with the name even when no image comes, keeping the default image.

Today, when a ranking slot's lookup returns an empty or null result, the promise is rejected but `isConnectingProfiles[userIndex]` stays true. Any later `LoadProfile` for that slot therefore treats it as still in flight and never asks again. For the player's own profile, the `Social.LoadUsers` callback indexes `profile[0]` without checking, so an empty or null array fails and `isConnectingMyProfile` stays true. `CoLoadMyProfile` also loops on `profile.image == null` with no limit, so a missing image blocks the name from ever being set.

My fix is to clear the connecting flag in the slot's reject branch before rejecting. In the own-profile callback I will guard against a null or empty array and clear `isConnectingMyProfile` in that case. The image wait gets a bound of 10 tries of 0.5 s, which matches what the ranking slots are said to do. After the wait I set the flag and `myName` either way. If there is still no image, I stop there, so `isDefaultImage` stays as it was and the default texture remains. Tests should cover three things: an empty result lets the next call fetch again, a null result does not throw, and a profile with no image still gets its name.